The startup test that opens the host window without a role file does its own bookkeeping around UserRoles.xml. It reads the file, deletes it, and writes it back in its Finally block. It also has its own wait loop for the ribbon to finish loading. Other tests already share a helper for running with a given role file, and the same hand-written wait loop appears elsewhere. The test should use the shared role-file handling and a single common way of pumping messages until a condition holds or a timeout passes. Its checks and timeout must not change.

Right now the test builds the path to UserRoles.xml under AddinSession.Repository. If the file exists, it keeps the text in savedRoles. It then deletes the file and only after that creates the WindowsFormsSynchronizationContext and the HostWindow. In the Finally, after hiding the window and resetting the synchronization context, it writes the saved text back when there was some. The wait for Load is a loop: until `loaded` is set by ManageLocksButton's LayoutChanged, or until 30 seconds have passed, it calls Application.DoEvents and sleeps 20 ms. Then it asserts `loaded`.

Both of these are copies of logic that lives, or should live, in shared helpers. AdminTests already wraps RoleFiles.WithRoles, whose purpose is to run a body with a given role file, where Nothing means no file, and then put the original back. ProviderPushTests has the same DoEvents and Sleep(20) loop for waiting on `host.Running = 0`, with a one-minute limit. Each copy handles restoring and timing out slightly differently. The manual restore here has a gap: it only writes the file back when savedRoles was not Nothing. If no role file existed beforehand and something in the run created one, it would be left behind. The shared helper probably handles that case, but I still need to read RoleFiles.WithRoles to confirm it deletes a file that appears during the body.

I'll move the whole assertion body into RoleFiles.WithRoles(Nothing, …) and drop roleFile and savedRoles from this test. For the wait, I'll add a general pump-until function on Dialogs. It takes a condition and a TimeSpan, pumps messages with the same 20 ms sleep, stops on the condition or the deadline, and returns the condition's final value. The test can then assert on that result directly. Dialogs is the right home because it already owns the message-pumping side of the test harness. ProviderPushTests can use the same function with its one-minute limit and its "the work begun did not end" message. I'm choosing the shared role helper over keeping local fields, the approach AdminTests is also moving away from, so that restoring the file has one implementation.

The order changes slightly. The role file will be restored when the WithRoles body ends, which is before window.Hide, before the synchronization context is reset, and before FileCloseEx, rather than after the first two. Failures inside the body should still restore the file, assuming WithRoles uses a Try/Finally. The window is still showing at that moment, so I'll check that nothing in the HostWindow reacts to the role file reappearing before it is hidden. AddinSession.Ribbon.RefreshProfileSummaryDisplay still runs last, after the restore, as it does today.

The expectations themselves stay exactly as they are:
- the "UserRoles.xml was not found" prompt is answered No, and nothing unexpected appears;
- the five admin buttons are hidden, ImportMarginButton is disabled, and CreatePWAProject reads "Transfer Project Files";
- the three profile labels keep their exact text;
- clicking "Add Requirement" on the first tab shows the "Subscription Required" message.

The timeout stays at 30 seconds. The new pump function returns the condition evaluated after the loop, so a condition that becomes true right at the deadline still counts as met.

After the change, the test should still fail if LayoutChanged never fires within 30 seconds. UserRoles.xml should be left in whatever state it was in before the test, whether it existed or not. Running the test twice in a row, with and without a role file present beforehand, is the quickest way to check that the restore behaves the same as the old code did.